After a family is transferred to another clinic, opening it again still shows it at its old clinic. A second transfer from that old clinic may also not be refused as it should. Once a transfer succeeds, the next opening of the family should read it at its new clinic.

Right now TransferClinic hands the work to the family dataservice's TransferFamilyClinic and returns its Boolean. It does nothing else. Family objects are probably cached by type and ID, so the next opening serves the copy from before the move, with the old clinic. The stored row is correct, but what a user sees is stale. I want to remove the Family entry for FamilyID from Cache, and only when the move actually happened. When the family was not at FromClinicID, nothing changed, and the cached copy is still valid. Dropping the entry lets the next read load the new clinic naturally. That is simpler than patching the clinic field on a cached object, which could leave other stale state behind. The summary should also mention the cache behaviour.

A test should transfer an intake family and check that the family, when reopened, is at the receiving clinic (2001 in the new test). It should also check that a second transfer from the original clinic returns False. The expected string is "True|True|2001|False".